The AI's estimate of what a unit will take at the end of its turn is worked out separately from the damage the game actually applies, and the two can disagree. The AI's predictions should match the real end-of-turn damage exactly, so its choices rest on true outcomes.

Right now AIBehavior.GetTileNodeEnvironmentDamage adds the damage rune's value to the PassiveAreaDamage of enemy creatures within range 1. For each neighbouring tile, though, it looks only at the first unit (Units.FirstOrDefault()). GameController's end-of-turn loop repeats the same idea inline but sums every Creature on each neighbouring tile. It also reads RuneEffect.Rune.RuneType without checking that Rune is non-null, while the AI's private GetRuneDamage does check. So a tile holding several units, or a rune effect with no rune, can give different numbers in the two places.

I'll move both pieces onto TileNode: a RuneDamage property and a GetEndOfTurnDamage(player) method. Both GameController and AIBehavior will call these, and AIBehavior's GetRuneDamage goes away. I could instead have GameController call the AI's static helper, but then a game rule would depend on the AI class. The rune effect belongs to the tile, so the tile is the natural home. GetMoveDamage switches to node.RuneDamage. A test should put a damage rune plus two enemy creatures and one friendly creature around a node and check that the AI estimate equals what Damage receives. It should also check that a RuneEffect with a null Rune yields 0.